The order list (已审核, 已完成) and the order report (AlreadyStartProduced, PartDelivery) now filter on status codes that don't match real order states, so tests that expect a freshly saved order to show up in those screens find nothing. The filters should match passed (3) and confirmed (4) orders, and the tests should drive orders into those states before opening the screens.

The status filters that FrmOrder's list and the order report offer were mapped to codes like 166/167 and 11/95. No order ever carries those codes. A saved order sits at 2 (waiting for approval), SendOrderAudit passes it to 3, and ConfirmOrder completes it at 4. Remapping 已审核 and AlreadyStartProduced to 3, and 已完成 and PartDelivery to 4, fixes the filters. The catch is that a merely saved order (2) no longer appears in the list's search. So every test that saves an order and then expects to find it through the list or report has to move the order forward first.

In this test the order is saved through the screen and the window closed, then FrmOrder is opened. I read the stored OrderID, pass it with SendOrderAudit and confirm it with ConfirmOrder, so it sits at 4 (已完成) and the list can find it. I could have stopped at 3, but 4 probably matches what the rest of this test expects. Other tests need similar reordering, or should bind saved IDs directly through BindDataByAdd where orders of statuses 1 and 2 must still be listed.